Writing a font file of blank glyphs also wipes the undo history of the font being edited, and it makes that blank file the history's base. Only saving the edited font should reset history and set its base to what was written. Any other write, such as creating a blank font on disk, should leave the current history alone. Today, making a new blank file while editing silently loses the user's undo steps and leaves history tied to a file they are not working on.

Today the private WriteFont builds the byte array from the header and glyphs, writes it with File.WriteAllBytes, then clears History and sets HistoryBase to those bytes. SaveFont calls it with EditFontWidth, EditFontHeight and the first EditFontNumChars entries of EditlstChars, and that reset is right for a save. But the blank-font writer ("Writes a font of count blank glyphs") probably goes through WriteFont as well, so it picks up the same side effect: the user's undo steps vanish and HistoryBase becomes a file of blank glyphs.

I could add a flag to WriteFont telling it whether to touch history, but that keeps file writing tangled with editor state. I'd rather make WriteFont a function that writes and returns the bytes it wrote. SaveFont then sets HistoryBase from that return value and clears History itself. The history rule moves into SaveFont's doc comment, and WriteFont's comment only says that it writes and returns the bytes. With this, any other caller gets pure file output. Existing callers that ignore the return value still compile, because VB lets a Function be called as a statement. I still need to check each caller of the blank writer. If one of them opens the new file straight after writing it, it probably needs its own load step to reset history, and that should not depend on WriteFont doing it.

A test should check that after SaveFont, History is empty and HistoryBase equals the bytes on disk. It should also check that writing a blank font leaves both History and HistoryBase as they were.